While recording video, every frame that takes longer than 0.1 s lowers Time.timeScale, and nothing bounds how far it can fall. A run of slow frames can push it to zero or below, which freezes or breaks the game during capture. The time scale should instead stop dropping at 0.1.

At present, when saveVideo and movieStarted are both set and Time.deltaTime is above 0.1, the code subtracts 5 × (deltaTime − 0.1) from Time.timeScale. Nothing limits how far it can go. Each slow frame takes a bit more off, so a long stall or a run of heavy frames drives the scale to 0 or below. At that point the game stops advancing, and Unity probably rejects or misbehaves with negative values. The recording is then ruined.

I'm keeping the rate of reduction as it is and clamping the result with Mathf.Max at 0.1, the floor the comment should now state. I'm not restoring the scale or resetting it elsewhere, since that behaviour isn't part of this task. A test should check two things. First, that deltaTime 0.2 still drops 1.0 to 0.5. Second, that repeated slow frames leave timeScale at exactly 0.1, never lower.